The loop variables in WorkShopPanel are all called VARIABLE. This placeholder name says nothing about what each loop walks over, and in this file it stands for two different things: key/value pairs from a dictionary in some loops and list children in another. Anyone reading the item setup, the event wiring or the help-button handler has to look back at the collection to know what VARIABLE holds. I want these loops to use descriptive names that match what they iterate, in line with the naming cleanup across the other panels. Behaviour must not change at all.

WorkShopPanel uses the name VARIABLE for the loop variable in five foreach loops. Four of them walk dictionaries. One is the setup loop over TableManager.Instance.PropTable.Table, which builds a list item, an icon URL and a GoWrapper effect for each PropData whose CanLevelUp is true. AddEvent and DelEvent each walk _itemList to attach or detach LevelUpBtnClick and HelpBtnClick. HelpBtnClick walks _itemList to stop every "ShowTip" transition. The fifth loop, in UpdateList, goes over list.GetChildren() as GObject values and calls ItemShow on each non-null one.

The same name covers two kinds of value, KeyValuePair entries and GObject children, and neither one is described by it. In the setup loop the reader sees VARIABLE.Value.Id, VARIABLE.Value.SourceId and VARIABLE.Value.CanLevelUp many times and has to keep in mind that this is a dictionary entry whose Value is a PropData. The other panels in this cleanup give their locals names based on what they hold, such as typeTextKey, iconName, secondsLeft, chestItem and goldRatio. This file should follow the same rule.

I will name the dictionary loop variables pair and the UpdateList variable child. I could use names tied to the domain, such as propEntry or itemEntry. But each of these loops only reaches .Value, so pair is short and still correct. The other choice would be to deconstruct the pair or loop over .Values directly. I will not do that, because it changes the form of the loops, not only their names, and this work should be a rename only. Each variable is local to its own foreach, so using pair in several methods cannot clash. I still need to check the setup loop's body, which goes on past the part I am editing, for any other use of the old name.

On edge cases: the declared types stay the same. The first loop keeps its explicit KeyValuePair<string, PropData>. The event and help loops keep var. UpdateList keeps GObject and its null check before calling asCom. Every expression keeps the same meaning. That includes the _itemList.Add and goWrappers.Add calls keyed by Id, the data assigned to ConfirmBtn, and Stop(true,false) on the transition. Because Add throws on a duplicate key, the order and number of these calls must not move. A plain rename keeps them where they are.

Nothing outside this file refers to these locals. The rename touches nothing public, no serialized field and no event handler signature, so no caller needs to change. The other panels are being renamed in the same pass. Each of those renames stands on its own and does not depend on this one.

No new test is needed for this. What must hold is that the workshop panel behaves exactly as before. It still shows one item per level-up-capable prop, each with its effect wrapper. The confirm and help buttons attach and detach in the same way. Opening the help tip on one item still stops the tips on the others. If a UI smoke test already opens and closes WorkShopPanel and clicks an item, it should pass unchanged. A successful compile, with no leftover use of VARIABLE, is the main check.